The import tests' window helper resets the application's settings, writes every setting back and saves them to disk. It does this only so that the caps lock reminder stays dismissed when the main window reloads settings on load. That clobbers the user's real saved settings every time the tests run. The tests should keep the reminder out of the way without resetting or saving persisted settings, and the comment about Mono's finalizer should say plainly what goes away.

Today Main() calls My.Settings.Reset(), builds the window, sets cfgCapsLockNagged to True, then loops over every SettingsProperty, assigning each value to itself so that all are marked dirty, and calls Save(). The point is that any window built later reloads settings in its Load and would otherwise bring the caps lock reminder back in the middle of a test. Persisting works, but it wipes and overwrites the developer's real configuration as a side effect. I would rather set the flag only in memory and set it again right before the step that needs it. So Main() keeps only the in-memory assignment after MainWindow(), and ImportBasic sets cfgCapsLockNagged to True again before clicking the BASIC File menu item, because an earlier window's Load has probably reloaded the stored value. I still need to check the other helpers that open windows or trigger generation. Any path that shows the reminder after a reload probably needs the same one-line assignment.

I also reword the finalizer comment to say "the display" instead of the unclear "X", and leave the GC.SuppressFinalize calls unchanged. A test should confirm that an import after a second window is built goes through without the reminder appearing. It should also confirm that running the suite leaves the saved settings untouched.